The mesh setup fills the rest-shape vertex list twice: once from the pre-Optimize vertices, which is immediately overwritten, and again after Optimize. The redundant copy and its split comments make the intent harder to follow. Build the rest shape once, with the same behaviour as now.

Right now, during setup `_originalVertices` is first assigned a copy of `_vertices`, before the mesh exists. After `SetVertices`, `SetIndices`, `SetColors`, `MarkDynamic` and `Optimize`, it is assigned again from `_mesh.vertices`, and `_colors` is read back from `_mesh.colors`. Nothing between the two assignments appears to read `_originalVertices`, so the first copy is a wasted allocation. It also suggests the pre-Optimize order matters, when Optimize may reorder vertices and only the read-back order lines up with Update's index writes.

I'll drop the early copy and fold its comment into the one above the read-back. The merged comment keeps both points: Update rebuilds from the rest shape so deformations don't accumulate, and the rest shape and colours come from the mesh after Optimize. The data that ends up in `_originalVertices` stays the same, so behaviour shouldn't change. A test could deform the mesh across several updates and check that vertices return to the read-back rest positions with matching colours.